Two of the parameter-tab tests open with the same steps: connect to the simulated device, switch to the Parameters tab, choose access level 2, and wait for it to take effect. The copies have already drifted. One reports the parameter box text and the dialogs seen when level 2 is never reached. The other fails with a bare assertion that says nothing. The way replies are read during parameter transfers is changing, so a failure to reach level 2 must be easy to diagnose. I want both tests to reach level 2 the same way and to fail with the same useful message.

Both tests create their own simulated device and call Program.Start on its folder. Inside the try block each one then calls Device.Connect, selects ParamTab in the TabControl, and sets AccessLevelCombo to index 1. The dialogs answer that request with 2222. Each test then waits up to 8000 ms for FlowPulse.AccessLevel to equal 2. The first test attaches ParamBox's text and the joined dialogs.Seen entries to its assertion. The second asserts the same condition with no message, so a timeout there gives no clue whether the password dialog never appeared, the device never answered, or something else happened. The parameter read and write loops are also changing to rely on the data handler instead of reading the port themselves. That probably makes this path more likely to show timing trouble, and it is exactly where I want the better message.

I will move the shared steps into one private static helper that takes the form and the Dialogs instance. A test-class constructor or fixture does not fit. Each test builds its own device, form and dialogs object and disposes them in its own try/finally, so setup that runs before the test body could not reach them. A plain helper called at the top of the try keeps that structure. The helper uses the fuller assertion, so the second test gains the diagnostic message with no other change.

The timeout and message stay exactly as they are, and so does everything after level 2 is reached in each test. That includes waiting for UserSetButton to be enabled and UserConfirmSaveSetting to clear, and the checks on FlowLowBox and the saving form. The comment explaining that level 2 enables the flow limits stays at the call site. After this, both tests pin down that connecting and choosing the second access level gives level 2 within the timeout. If it does not, the failure shows ParamBox's contents and the dialogs that appeared.